The private helper in PortalVssCheck that turns a dynamic JSON or WMI value into an invariant-culture string is named with a single letter. It is called in dozens of dense, one-line checks: binding IDs, snapshot set IDs, writer states, volume names, lengths, hashes. At those call sites the one-letter name tells a reader nothing, and the long conditions are harder to audit than they need to be. I want the helper to have a name that says what it returns. Every call site should read naturally, and behaviour should not change at all.

Right now `S(object o)` is a one-line wrapper around `Convert.ToString(o, CultureInfo.InvariantCulture)`. It sits next to the other short helpers such as `Obj` and `Arr`. It is used everywhere a value from the deserialized command, the probe result, or a WMI object has to be compared as text. That covers disk identity candidates and discovery indexes, volume sort keys, shadow copy IDs before they are reparsed as Guid, `check_id`, `snapshot_set_id` comparisons, `reason` on lease responses, the seven-key read request binding, recipe names, segment volumes and lengths, boot sector hashes, writer names and states, and the cluster count in the allocation record.

The problem is readability, not behaviour. `Obj` and `Arr` at least hint at the shape they return. `S` does not, and in expressions like the read request check, which chains five comparisons on one line, a reader has to keep remembering that `S` means "invariant text of this value". I'll rename it `Text`. The name says what comes back and does not hide the culture choice, because the body stays exactly the same. I considered inlining `Convert.ToString(..., CultureInfo.InvariantCulture)` at each site. That would make the already long lines much longer, and it would drop the single place that holds the invariant-culture decision, so a named helper is still the better shape.

The rename has to reach every call site in this class: the lambda filters in the topology check, the `volumes.Sort` comparer, the `Shadows` WMI loop, the command validation in the entry path, the snapshot binding loop, the `RecordFailure` call in the catch block, and the writer-state lambda. Because the helper is private, nothing outside this class can reference it, so no other file needs touching. Before settling on `Text`, I need to check that no member, local, parameter or type in scope already uses that name. A local called `Text` inside one of the lambdas, or a `using static` that brings one in, would shadow or clash with the helper. It probably doesn't, but the compiler will catch it either way.

The edge cases carry over exactly. `Convert.ToString` of a null `object` gives an empty string, numbers from the serializer still format invariantly, and a Guid parsed from a WMI `ID` still goes through the same text. Some comparisons depend on that exact text, such as `parsed.ToString()!=Text(command[key])`, which insists on the lowercase "D" form, and the ordinal volume sort. These stay identical because only the identifier changes. `long.Parse(Text(...))` for `size_bytes`, `length_bytes` and `ntfs_cluster_count` keeps the same input strings. `cluster_count=Text(map.Clusters)` still writes the number as invariant text in the allocation object.

I'll leave the surrounding code alone. That includes the odd indentation after `owned.Add` in the snapshot set block and the dense one-line conditions. Reflowing them at the same time would mix a pure rename with layout changes and make review harder. The comments that describe these checks don't mention the helper by name, so none of them need updating.

A test can't observe a private rename directly, so the guarantee has to come from behaviour staying fixed. The class should compile. The existing command-validation paths should still reject an uppercase or braced binding GUID. A segment volume that isn't 49 characters should still fail, and a length below 65536 or not a multiple of 512 should still be refused. A `SOURCE_SCAN_COMPLETE` release before the source scan is recorded should still throw "Unfinished source scan release". If fixtures exist for the serialized snapshot record, the `length_bytes` and `cluster_count` strings in them should come out byte-for-byte the same.